The camera window saves and restores its position and size using bare numbers, 4 for camera 1 and 5 for camera 2, as the window kind. These numbers are unclear and can drift from the settings code. The window kind should come from named values shared across the player.

Two places in this form pick a window kind. One is the save path under Refresh, which calls SetFrmPos and SetFrmSize. The other is LoadWindowSetting, which calls GetFrmPos and GetFrmSize. Both use (mDevNo == 0) ? 4 : 5. Nothing in the code says what 4 and 5 mean. If the kind numbering in the settings ever shifts, these literals will quietly read or write another window's slot. I'm replacing them with VDM3PM.FRM_CAMERA1 and VDM3PM.FRM_CAMERA2, in the same holder where the related cleanup puts MAX_USER_LINE. That gives the kinds a single place to be defined. The values must stay 4 and 5, or saved layouts will load into the wrong window.

I'm changing both the save and load paths together so they can't disagree. I'm not adding per-device logic. The rule stays the same: device 0 is camera 1 and any other device is camera 2. I still need to check whether other forms, and the Settings code itself, use bare kind numbers. They should move to the named values too. A test should save a layout for each mDevNo, reload it, and check that the position and size come back unchanged.